Two storage-side behaviours need fixing and pinning down in the loopback tests. When a client syncing the whole tree (task "<ROOT>") deletes a file, the deletion log should record the path relative to the storage root, such as "docs\back.txt". Also, a task folder deleted on the server must stay deleted. Today a later sync can silently recreate it, which undoes the deletion.

Right now the server's Scan creates the folder whenever it is missing before listing it. So if "pics" is removed through DeleteEntry before any client has synced it, the next pass for that task brings the directory back empty. I am changing Scan to return an empty listing for a missing folder and not create it. The alternative is to create the folder and have the delete path remember it, but that adds state. An empty listing is also the honest answer for a folder that does not exist. Because an empty result now has to mean "really empty", a scan that throws partway should fail instead of returning a partial list. Otherwise the index and tombs could be rewritten from half a listing. In the test I extend AWholeTaskTombEmptiesTheLocalFolder with a second task, "pics": I delete it first, run a pass from a fresh local dir, and assert the folder is absent under lb.Root.

For whole-tree clients, the recorded deletion path probably needs the task prefix resolved so that a "<ROOT>" deletion of docs/back.txt is logged against the root. The exact place where the prefix is applied still needs a look. After the existing back.txt restore, the test syncs a "<ROOT>" client, deletes docs\back.txt locally, passes again, and expects LoadDeletions to contain a row whose kind is "F" and whose path is "docs\back.txt".